Permission Boost hides a column from the person a column rule names on the display form and in list views. The item's version history page still shows that column's values in every version, both the current value and older ones. So anyone the rule hides the Salary column from can open the version history and read the value they should not see. The version history should show her the versions and the other columns as usual, but none of the hidden column's values, current or past. Everyone else should go on seeing them.

Today the feature hides a column from the person a column rule names on the display form, and it hides a view from the view selector. The test fixture's Staff list holds one item, Dana, with Salary 4321, and no version history. So nothing pins down what Versions.aspx shows, and the version history page probably renders the Salary column's values to anyone. I need to extend the column rule to that page so the named person sees no value of the column in any version.

To test it, I give the fixture item a current version label of 2.0 through _UIVersionString. I also add an earlier Version element, labelled 1.0, with Title Dana and a different Salary of 1234. Using two distinct salaries matters: if only the current value were hidden, the old value 1234 would still show. The test fetches _layouts/Versions.aspx with the list id and ID=1 as ann, whom the existing column rule names, and as bob. For ann it asserts a 200 response, that the 1.0 version row is still there, and that Dana still appears. It asserts that neither 4321 nor 1234 does. For bob it asserts that both values appear. So it checks that the rule applies only to the person it names, and that hiding strips the values without dropping the versions.

How the host parses the new Version element, and how the version history page gets its field values, still needs a look. The filtering should probably reuse the same rule lookup the display form uses, not a separate check, so the two places cannot drift apart. I am updating the header comment to say the version history hides the column's values in every version from her. One edge to keep in mind: the hidden field's row or label may or may not show, and the test deliberately asserts only on the values.